When a decorated service call fails, the fault handler tells the decorator how to continue. Asking it to abort does not mean the same thing everywhere. The sale order container decorator aborts on a value named for exiting the hosted application, though nothing exits. Other decorators abort on values whose names say "retry", "resume" or "return an empty result". A handler that picks one value gets a DecoratorAbortException from one service and a plain rethrow of the original error from another. I want one clearly named "abort and throw" choice that every decorated member honours the same way.

In this decorator, each member wraps the call to the inner sale order container service. It switches on the continuation action the fault handler returns. RetryProcedureCall calls the same member again through the interface cast. ExitHostedApplication throws a DecoratorAbortException, built from a string that names the interface and member, with the caught exception as the inner exception. Any other value falls to the default branch, which rethrows the original exception. The same pattern covers GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the CompanyFile and Application properties.

The trouble is the enum member that selects the abort path. Here it is ExitHostedApplication, yet the branch only throws and never ends the host. The purchases and sales helper decorators compare against RetryLastOperationThrowException. The event helper and invoice finance decorators use ThrowResumeExceptionHandling. The custom list export decorator uses ReturnEmptyResult, and that branch throws instead of returning anything. So the same handler answer means "abort" in one decorator and "fall to the default rethrow" in another. The names also describe behaviour the code does not have.

I am choosing a single value, AbortAndThrow, and pointing every abort branch at it. Each branch keeps its body as it is: the same DecoratorAbortException, the same member string, the same inner exception. One option is to keep the per-file values and teach handlers which value each service expects. That leaves the mismatch in place and keeps the misleading names. Another is to rename only this file's value. That fixes one decorator and leaves the rest inconsistent. Because the abort behaviour is the same in every decorator, one value whose name says exactly what it does is the honest fix.

The retry cases stay as they are. This file uses RetryProcedureCall and the export decorator uses Retry. I am not touching those here. The void ProcessContainer overload still breaks out after a retry, so its finally still runs. The abort throw sits inside the catch in every member, including the two property getters, so the tracking and finally handling around it does not change.

What else needs a look: every fault handler that now returns ExitHostedApplication, RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult with the intent to abort. If a handler is not updated, its answer lands in the default branch and the caller sees the original exception, not DecoratorAbortException. I still have to check whether any code really relies on those old values for other meanings. That decides whether they stay in the enum or go. Any catch sites that expect DecoratorAbortException should keep working, because the type and inner exception are unchanged.

A test should set up a handler that fails the inner call and returns AbortAndThrow, for each member of this decorator and its peers. It should assert a DecoratorAbortException is thrown, that its InnerException is the original failure, and that the member string matches the one in the code. A second case should return a value outside the handled ones and confirm the original exception is rethrown unchanged. A retry case should confirm the inner call runs again when the handler answers RetryProcedureCall (or Retry in the export decorator) and the second attempt succeeds.